When editing a car-wash service, a save can fail and show a warning. If I then cancel, the list still shows the values I typed as if they had been saved, even though they never reached the database. After closing the edit dialog, the list should always show what is actually stored.

Today `Editar` opens `ServicioLavadoEditForm` on the selected `item` and calls `Cargar()` only when `ShowDialog` returns OK. The edit form writes the typed values straight into that same object, for example `DuracionMinutos`, and sets `Activo` to true before calling `Actualizar`. If `Actualizar` throws, the catch shows a message and `DialogResult` is never set to OK. When the user then cancels, the list keeps the mutated in-memory object and shows unsaved data. Copying the entity before editing would be cleaner, but it would mean reworking the edit form. Reloading after every edit fixes the display cheaply, so `Editar` should call `Cargar()` however the dialog closes.

`Nuevo` has no shared object, so its OK-gated reload stays, and the comment on the OK assignment should say it now matters only for a new service. The vehicle, user and product edit paths have the same pattern and need the same fix. A test should make the save fail, cancel the dialog, and check that the grid shows the stored values.